In SetEquationsBosses, the local lists that hold the boss life and boss gold equations are still called enemiesLifeEquation and enemiesRewardEquation. They look copied from the regular-enemy setup. Anyone reading the method has to check twice which equations end up in _bossLifeEquation and _bossRewardEquation, and it is easy to mix them up with the enemy versions when editing nearby code. The local names should make clear that they hold boss equations. The boss equations, the intervals and the parameters they use must not change at all.

SetEquationsBosses builds two SortedList<int, IEquation> collections. The first maps _interval0 through _interval3 to LifeBossEquation instances. Each instance is built from the matching _lifeEnemiesBase and _lifeEnemiesPower fields and the shared _lifeMultiplierBosses. That list is wrapped in a MultipleEquation and stored in _bossLifeEquation. The second list does the same thing with GoldBossEquation, using the _goldEnemiesBase, _goldEnemiesPower and _goldEnemiesDivider fields plus _goldMultiplierBosses, and it ends up in _bossRewardEquation. The logic is fine. Only the local names are misleading: enemiesLifeEquation and enemiesRewardEquation say "enemies" when the lists hold boss equations. The enemy setup probably uses, or once used, the same names, which makes the two methods easy to confuse.

I am going to rename the two locals to bossLifeEquation and bossRewardEquation. That matches the fields they feed, so each local reads as the list behind _bossLifeEquation and _bossRewardEquation. The names differ from the fields only by the underscore prefix. In C# that is legal and does not shadow anything, because the fields keep the leading underscore.

The code suggests another option. The _lifeEnemies* and _goldEnemies* parameter fields are shared between bosses and enemies, and I could rename those too, or build a boss-specific set. I am not doing that. Those fields are truly shared: bosses reuse the enemy base, power and divider values and apply their own multipliers on top. Renaming them would touch the enemy setup and probably serialized or inspector-facing names, with real risk of losing tuned values. The misleading part is local to this method, so the fix stays local too.

The edge cases here are about not changing behavior. Every Add call has to be renamed, along with both MultipleEquation constructors. If any reference is missed, the build fails instead of misbehaving, so the compiler catches it. The keys and arguments stay exactly as they are, so the interval boundaries and the SortedList ordering do not change. No other code can see these locals, so nothing else in the project depends on the names. Other files in the same change may do similar cleanup, and I should still look at them for consistency.

A test should pin down that boss values are unchanged. It would evaluate _bossLifeEquation and _bossRewardEquation at levels in each of the four intervals and at the boundaries (_interval0 to _interval3). It would compare the results with values computed from LifeBossEquation and GoldBossEquation using the same parameters. Since this is a pure rename, any difference would mean a mistake slipped in.